The hidden/visible flag is named backwards. On hierarchy nodes the field and constructor argument are called "visible" but hold a hidden flag, and the table definition's visibility setter actually sets hidden. Names should say what the value means, without changing behaviour.

Right now HierarchyNode stores a field named isVisible and takes a constructor argument of the same name. Its only accessor, GetIsHidden, returns that field directly, and the doc comment admits it returns "the isVisible field". TableDefinition3 has the same problem: SetIsVisible assigns straight to isHidden. Any caller reading these names would assume the opposite meaning. I could invert the stored value so the names stay and the meaning flips, but that would touch every writer and the serialized data. Renaming the field, the parameter, the doc comments and the setter to "hidden" keeps every stored bit and every call's effect the same.

The other places that touch the field have to follow. PageNode writes and reads the flag in the same spot in its binary stream, so only the member name changes and existing data still reads the same way. BudgetForm's calls keep passing false to the renamed setter. Whether false is the value those call sites really mean is worth a separate look. Tests should check that GetIsHidden returns exactly what the constructor received, and that a PageNode write/read round trip keeps the flag.